In BindAndCalculate, if something fails before the PDWorkBook lock is taken, for example while the workbooks are being opened, the cleanup step still tries to release a lock that was never acquired. The release should happen only when the lock is actually held, so that the real error is not hidden or worsened.

Right now BindAndCalculate opens both workbooks inside the try block and only then calls PDWorkBook.GetLock(). The finally block calls PDWorkBook.ReleaseLock() without any condition. So if opening a workbook throws, or GetLock itself throws, finally releases a lock this thread does not hold. Depending on how the lock is built, that probably throws a second exception that replaces the first, or it frees a lock another thread owns. I'll track ownership with a local flag, locked, set right after GetLock returns, and release only when it is true. That is simpler than moving GetLock above the try or nesting a second try around the locked section, and the existing structure and comments stay as they are.

Every exit after the lock is taken still releases it, as before. A test should force a failure before GetLock and check that ReleaseLock is never called and the original error comes through. It should also check that a failure after the lock is taken still releases it.